The evaluation context that the sort, lookup and database-style formula functions receive exposes the workbook under a member called QuitRequested. That name reads like a cancellation flag, not like the workbook whose 1904 date setting decides how keys and values compare. Anyone reading the sorting or lookup code has to check the type to learn what it holds, and a misreading could lead someone to treat it as a stop signal. The member should carry a name that says it is the workbook. Every caller should use it, and formula results must not change.

Today each of these formula implementations reaches the workbook through the context's QuitRequested member. In this file the two branches that load keys from an in-memory array pass QuitRequested.OptionsDates1904 to DoSecondPhase or CopyFile. The row and column loops build each ImageActions key with the same value. The loop near the end does too. The other files follow the same pattern: BasicBehavior keys built from fCtx, DirectlyToMe, AsToken or aAddress, and the database-style functions that hand service.QuitRequested or OtherId.QuitRequested straight to helpers such as factorSequences and HavingToWhere. Nothing is wrong with the behaviour. The trouble is only the name, which hides that the object is the workbook and makes the date-system argument look odd.

I plan to give the context member a plain name, Workbook, and update every access point. One alternative is to keep QuitRequested and add a second accessor beside it, but then two names would mean the same thing and readers would still run into the confusing one. Another is to pass OptionsDates1904 as a separate field on the context. That would not help the database helpers, which need the whole workbook and not just the date flag. A straight rename keeps the object being passed exactly the same, so the values and comparisons stay identical.

The risk is missing a caller. The compiler will flag any leftover QuitRequested use once the member is renamed, but I still need to search the other function implementations that are not part of this set, and any external user code, since the context may be reachable from custom functions. If it is public, I should probably check whether an obsolete forwarding alias is needed for a while. I also need to make sure nothing else in the project uses a real QuitRequested meaning that could be swept up by mistake.

Tests should pin down that sorting and lookups over date values give the same results under both the 1900 and 1904 date systems. That covers both the array-key path and the range-key path, by row and by column, plus the database-style functions that take the workbook directly. Since only a name changes, the existing tests should pass unchanged.